When unloading or deleting a repository workspace fails, the error dialog should name the workspace that the failed operation was actually working on. Today the completion handling takes the name from shared handler state rather than from the operation itself. If another operation starts before the first one finishes, the message can name the wrong workspace, which misleads the user.

Both the unload and delete paths start background work and pass a throwaway `new object()` as the state argument, along with a completion callback (`UnloadComplete` or `DeleteComplete`). On error, the callback formats `UNLOAD_WORKSPACE_FAILED_MESSAGE` or `DELETE_WORKSPACE_FAILED_MESSAGE` using `workspaceWC.DTO.Name`. Because the callback is a separate named method that can read `workspaceWC`, that is probably a member of the handler. By the time the callback runs, it may have been reassigned for a later invocation, so the name would come from whatever workspace was selected last. The helper already carries a state object back to the callback as `input`, and that slot is currently wasted.

The smallest fix is to pass `workspaceWC` as the state and have each callback cast `input` to `SC.WorkspaceWorkingCopy` to read the name. Each operation then carries its own workspace. I could instead turn the callbacks into closures that capture a local, but that means reshaping both methods for no gain, since the state parameter exists for this purpose. The cast only holds if every caller of these callbacks passes a working copy, so I should check for other call sites that still pass something else. A test should start a failing unload or delete, change the selected workspace before it completes, and check that the message names the original workspace.